Select accepts either a language name or a language code, but CurrentLanguage keeps whatever string the caller passed in. Calling it with a code, for example, leaves CurrentLanguage holding the code rather than the pack's language name. Later code compares CurrentLanguage against pack language names to unload the active packs and to decide whether fallback packs are stacked. Those comparisons then go wrong. CurrentLanguage should always hold the canonical language name of the pack that was matched.

Right now Select sets CurrentLanguage = _language, which is the raw argument. The code that runs before it filters ActivePacks with p.LanguageName == CurrentLanguage to unload the previous language. The doc comment also says the "English" value turns off fallback stacking. If a caller selects by code, the next Select's unload filter matches nothing, so the old packs stay loaded. The English check is probably missed too. The fix is to store the LanguageName of the first pack in foundPack, since foundPack already holds the packs that matched the argument.

I assume every pack in foundPack shares one LanguageName, which seems likely because they all matched the same argument. Taking First() also assumes foundPack is not empty at that point, so the earlier not-found handling needs a look to confirm. The doc comment has to be updated to match. A test should select by code, check that CurrentLanguage equals the pack's name, then select another language and check that the first language's packs get unloaded.